Saving a vendor balance through the XC balance service loses the balance header: the vendor balance built from the business entity never reaches the service, so the save runs without it. The service should receive that balance and hand back its updated state.

Right now the code builds PVendorBalance from beBln_Pub with SVCHelper.TransBeObject, then passes it to Proxyobj.SaveBalanceForXC as an out parameter. An out argument carries nothing into the call. In a service proxy the parameter is probably not even serialized on the way in. So the converted balance is thrown away, and the service only sees PBindingList and login. The fix is to pass it by ref. The populated object then goes to the service, and whatever the service changes comes back for the code after the bok check. I could instead add a separate input parameter and keep the out. That widens the signature for no gain, since ref already gives one value that flows both ways.

This can't be fixed in the call alone. The XCBlnService contract, its implementation and the proxy method in QUADEDOR.Proxy.BRADALOR all need the same ref signature. The service side must also start reading the incoming balance instead of building a fresh one. That still needs a look. I should also check whether the code after a successful save relies on values the service assigns, such as keys. A test should save a balance with populated header fields, then check two things: those fields are persisted, and the returned PVendorBalance carries the service-side updates.